The desert track's traffic trucks can fail when they are painted for a trip before the race start, because such trip numbers count below zero. The style lookup then gets a negative index and errors. Trucks should get a valid paint style for any trip number, negative ones included.

ApplyUpdatesForTripNumber picks the truck's paint by taking InitialStyleNumber plus tripNumber times 1583, modulo KnownStyles.Length. The step of 1583 is there so the colour changes every lap. In C#, % keeps the sign of the dividend. So when tripNumber is negative, as it is for a trip before the race start, the sum can go below zero, and the remainder is then negative too. Indexing KnownStyles with it throws, and the truck is left unpainted.

I want a true modulo, so after the % I add KnownStyles.Length once if the result is negative. One addition is enough, because the remainder is already greater than minus the length. I could clamp tripNumber to zero instead, but that would give every pre-start trip the same colour and change the lap-to-lap pattern. I'll also update the comment to cover the negative case. A test should apply updates for a negative trip number and check that a valid style is set and no error is logged.